Several API helpers misbehave at the edges. Entering zero, a negative number or a huge number as the request timeout throws instead of being rejected as invalid. After loading the school list successfully, the "request finished" flag stays false, and after a failed create-copies request the flag never flips either, so the UI cannot tell the call ended. One request path creates an HTTP client and never releases it. Returning a copy stamps it as retired and paid today even when it was neither, which corrupts the inventory. All of this should behave correctly.

SetTimeoutValue accepts anything long.TryParse accepts and passes it straight to TimeSpan.FromSeconds, then builds a new shared client with that timeout. The existing comment already admits the gaps. FromSeconds overflows for very large values, and the client rejects zero or a negative timeout. Neither exception is caught, so a typo in the settings field ends in an exception rather than a rejected value. I want those inputs to take the same path as an unparsable string. So I extend the condition: the value must be greater than zero and no greater than int.MaxValue / 1000. The client's timeout limit is probably counted in milliseconds up to int.MaxValue, which is why the divisor is 1000. This check also keeps FromSeconds well away from its own overflow. A try/catch around the assignment would also work, but the bounds are known up front and a guard is clearer. The old comment goes, and a short line states the rule.

In GetApiZuege, the success branch deserializes the schools, assigns AuswahlSchule and returns before zugeRequestfinalized is set back to true. Only the failure path sets it, so a caller waiting on the flag after a good load waits forever. I set the flag right before returning data. ApiExemplareCreate has the mirror problem. The success path sets ApiExemplareCreateRequestfinalized before parsing, but when the GET throws, the catch only records connectionerror and the method returns false with the flag still false. I set the flag after the catch, just before the final return false. I also fix the comment above the parse so it says a failed GET is handled below. The alternative is a finally block. But the early set on the success path has to stay where it is, because the comment says the flag is true even when the body is not a bool. One extra assignment on the fall-through path is the smallest change.

The method that calls the InvLernmittel endpoint creates an HttpClientHandler and an HttpClient on every call and never disposes either one. Declaring both with using var ties their lifetime to the method. The handler gets disposed twice, once through the client and once directly, which is harmless. I still need to check that nothing in that method hands the client out or keeps it after returning.

SetApiRueckgabe and SetApiAusleiheRueck fill every empty text field and set every missing date to DateTime.Now before the POST. For the loan, purchase and return dates that is a tolerable default. For AusmusterungDatum and BezahltDatum it records that a book was retired and paid for on the day it came back, which is wrong. I drop those two defaults in both methods and leave the others untouched. The comment above the block then describes the new rule: a copy that was never retired or paid keeps those dates unset. The server and any clients probably need to accept null for these two fields. The model types them as nullable, but the endpoint's handling still needs a look.

Both return methods mutate the Exemplar they receive. So a test can pass in a fresh object and afterwards assert that AusmusterungDatum and BezahltDatum are still default on both objects.

Tests should also assert that zugeRequestfinalized is true after a successful GetApiZuege. With the server down, ApiExemplareCreate should return false and leave ApiExemplareCreateRequestfinalized true. For the timeout, SetTimeoutValue should return false, without throwing, for "0", "-5" and a value just above int.MaxValue / 1000, and accept the boundary value itself.